The expression runner's lexer setup is hard to read. The token patterns are static regex fields named r1 through r9, so a reader has to decode each pattern to learn which one handles quoted text, whitespace, identifiers, numbers, comparisons, equality, assignment, arithmetic or separators. The doc comments even refer to rules by those numbers ("r1", "r6"). I want every pattern to carry a name that states what it matches, and the comments to describe rules by meaning instead of by number. The lexer must tokenize exactly as it does today. Neighbouring expression code has similar small readability problems that are worth fixing in the same pass.

Right now ExpressionsRunner declares nine static Regex fields, r1 to r9, and its constructor registers them with the lexer one after another through AddDefinition, each tagged with a type string: "(tx)", "(ws)", "(tx)", "(nr)", "(log)", "(log)", "(op)", "(arit)", "(sep)". The patterns themselves are fine. The trouble is that nothing in a name like r4 tells you it matches numbers with an optional leading minus, and the comments have to say "the quoted-text rule r1" or "the '==' rule r6" just so you can connect the prose to a field.

The fix is to rename the fields after what they match. r1 becomes quotedTextRegex and r2 becomes whitespaceRegex. r3 becomes identifierRegex, for the name pattern that allows '&' and '-' and an optional braced numeric suffix. r4 becomes numberRegex. r5 becomes comparisonRegex, covering <, >, <= and >=. r6 becomes equalityRegex and r7 becomes assignmentRegex, covering =, += and -=. r8 becomes arithmeticRegex and r9 becomes separatorRegex. I also reword the doc comments so they talk about "the quoted-text rule" and "the '==' rule" without the old numbers, which would otherwise be left pointing at names that no longer exist.

The thing I must not touch is the order of the AddDefinition calls. The comments say outright that behaviour depends on it. Quoted text is defined before identifiers. "==" is added before the assignment rule, so equality is read as a comparison. The numeric pattern's leading minus means "a -1" splits according to definition order and matching rules. So I keep every call in its current position with its current type tag. I also leave each pattern string and its RegexOptions.IgnoreCase exactly as they are. It would be tempting to merge the two "(tx)" rules or the two "(log)" rules into single alternations, but that could change which rule wins, so this stays a pure rename. Another tempting step is reordering the fields to match token categories, and that is out too, because the declaration order mirrors the registration order and reading them side by side is part of what makes the code clear.

The fields are static and, as far as I can tell, private to this class. Since they carry no access modifier in C#, nothing outside should be referring to r1 through r9, though a quick search costs little. Tokenization behaviour does not change at all.

While I'm here I clean up three nearby spots with the same smell. In Token, the backing field valueeeee becomes value, and the setter assigns this.value = value so the field and the property's implicit parameter don't collide. In the getReturnType method that returns the first parameter's type, the needless temporary goes away and it returns val[0].getReturnType(context) directly. In the method-lookup code, the throwaway cex variable and the redundant "var list = cex" alias collapse into one list variable. It is still assigned from context as IEnumerable<object> and still falls back to justContext(context) when that cast gives null. None of these changes alter behaviour.

For tests, the lexer's output should be pinned on inputs that exercise ordering. A quoted string should come out as one "(tx)" token. An identifier with a braced numeric suffix should be a single "(tx)" token. "==" should give "(log)", not two "(op)" tokens. "+=" should give "(op)". "a -1" should match whatever it produces today. A plain "<=" should give "(log)". Token.Value should round-trip through its setter, and evaluation should still work when the context is a single object rather than an enumerable, so that the justContext fallback is covered.